The SelectFolder dialog has three buttons ("Get from Server", "OK" and a small delete button), but none of them does anything when clicked. Users can't load the list of remote folders from the server. Choosing OK doesn't record the folder they picked, and they can't drop an entry from the combo list. The dialog should fill the folder list from the server, return the chosen path on OK, and let the user delete the selected entry.

The designer code sets up btnGetFoldersFromServer, btnOk and btn_delete (text, size, tab index, UseSelectable) but never attaches a Click handler to any of them, so the dialog is inert. There is already a setWidth_comboBox helper that works out a drop-down width from the longest item plus the scrollbar width. I want to reuse it so long folder names fit once the list is loaded. For the server call I'll use UploadServiceLocal.getFolders starting from UploadServiceLocal.StartPath. I expect it returns a list, so I call ToArray before AddRange. I clear the items first so pressing the button twice doesn't duplicate entries. I still need to check what getFolders does on a connection failure, since the handler doesn't catch anything.

On OK I take cmbFolderList.Text rather than SelectedItem and store it in RemotePath, so a path the user typed by hand also counts. Delete removes SelectedItem; when nothing is selected, Remove(null) should just do nothing. The handlers are wired in InitializeComponent next to the other button settings, in the usual designer style. A test should check that loading fills the combo and widens its drop-down, that OK puts the typed or selected text into RemotePath, and that delete removes only the selected entry.